Several configuration classes take their localized display names and validation messages from resource classes such as the DataManagement texts. They refer to these by short or partly qualified names like `Common.DataManagement`. The same names also belong to namespaces and configuration types: there is a `ch.AlraBex.Lantaria.Common` namespace, a DataManagement namespace and a DataManagement class. Which one the compiler picks depends on the surrounding usings and namespaces, so the build can break or point at the wrong type. Every label and message should refer unambiguously to the correct localization resource.

In the data reduction options class, every localized string is reached through `Common.DataManagement`. That covers the display names for `ReductionInterval`, `CopyFirst`, `CopyMin`, `CopyMax` and `ReduceData`. It also covers the three validation messages: the at-least-one-option check and the two interval bound checks, which both return `InvalidReductionInterval`. The file has `using ch.AlraBex.Lantaria.Localization.Packages;` and relies on `Common` being read as `Localization.Packages.Common`. The class itself sits inside `ch.AlraBex.Lantaria.Common.Configuration.DataStorage.DataManagement`, and C# looks at enclosing namespaces before compilation-unit usings. So `Common` can just as well resolve to `ch.AlraBex.Lantaria.Common`. The segment `DataManagement` is also the name of the containing namespace and of a configuration class in it. The lookup is fragile, and anything that adds a matching member breaks it.

I don't want to rely on lookup order at all. I'll give the resource class one explicit name per file with a using alias: `DataManagementTexts = ch.AlraBex.Lantaria.Localization.Packages.Common.DataManagement`. The DatabaseBackup file in this namespace already uses exactly that alias, next to `DataManagement` aliased to the configuration class, so reusing it keeps the convention consistent. For the Machinery resources I'll do the same with `MachineryTexts`. That covers DatabaseBackup, DataPurge, TransientMachineStates and MachineStateActiveFilterRuleSettings, while the generic logging rule that used a bare `DataManagement` gets the `DataManagementTexts` alias.

I considered two alternatives. Writing `global::ch.AlraBex.Lantaria.Localization.Packages.Common.DataManagement` inside every attribute would work, but it makes each attribute line very long and is easy to get wrong the next time someone copies one. Renaming the DataManagement namespace or configuration class would remove the clash at its root, but it ripples through persistence definitions and many other files. That is far too invasive for fixing name resolution. An alias is local to each file and does not change any type.

None of this changes behaviour. `nameof(DataManagementTexts.CopyValuesEvery)` still yields "CopyValuesEvery", so the keys that `LocalizedDisplayName` looks up stay the same. Only the `typeof` target becomes explicit, and it has to be the localization class, not the configuration class of the same name. That is the one mistake I must avoid. The validation lambdas still read the same static string properties. The attribute on `CopyFirst`, `CopyMin` and `CopyMax` keeps its `DefaultValue` unchanged. I'll leave the `Localization.Packages` using in place for now, because other parts of the file may still use it. That needs a look before I remove it.

The same pattern has to go into the other files that run into the same names. That includes the filter and frequency span files, where `InputChannel` and `Base` resolve through `Localization.Packages.Common` together with a `Vm600` package import. They probably have the same competing short names, so I'll alias them explicitly too. In TransientMachineStates, one error message used `Clients.Configurators.Machinery` inline, and I'll switch it to the alias for consistency. Some files add an alias without touching any call sites. There the alias simply takes precedence over the ambiguous imports.

The build succeeding is the main check. Beyond that, a test should pin down that the display names of the reduction options still resolve to the expected localized texts. It should also check that a `DataReductionOptions` with `ReduceData` on and nothing checked gets the at-least-one-option error. Finally, an interval outside `MinDuration` or `MaxDuration` should produce `InvalidReductionInterval`.